The separator parameter of FuncRepeatDecodeLine is a char but is named strSplit, as though it were a string. That misleads readers and callers. Rename it so the name reflects that it is a single character, and keep the method's behaviour exactly as it is today.

FuncRepeatDecodeLine takes the separator as a `char`, yet calls it strSplit, the same prefix used for real strings such as strLine and strTemp. Inside the method it is used with IndexOf to find the next piece. It is also turned into a string with ToString for the check against strElement[i], which decrements i when a piece equals the separator. The comment above that check names the parameter too. I'm renaming it to chSplit to match its type. I'm not changing the type to string, since that would change IndexOf semantics and every caller.

The rename touches only the signature, the IndexOf call, the comparison and the comment. Behaviour stays identical. Callers pass the argument by position here, or probably do; any that use a named argument `strSplit:` would break, so I still need to search the project for that. No new test logic is needed. Existing tests for splitting, trailing unterminated pieces and the ParaIntLineNO count should pass unchanged.